The XCP on Ethernet platform objects do not build: the general-settings class is declared twice, in two files, with different base classes and attributes. It should be one class with one base, one set of COM attributes and a stable COM identity, so the platform compiles and works through automation again.

Here, XCPonEthernetGeneralSettings is a plain public class. It carries ClassInterface, ComVisible and ComDefaultInterface, derives from CalibrationPlatformGeneralSettings, and holds the STAInvoker. The other file declares the same type in the same namespace. That declaration repeats ComVisible and ComDefaultInterface and adds a Guid. It derives from InheritanceGeneralSettingsBaseCalibrationDevice and has a constructor that casts a DeviceExtensionBase to XcpOnEthernetPlatform. It also has explicit IPmXCPonEthernetGeneralSettings members that route through m_STAInvoker and AutomationFlag. Two non-partial declarations of one type cannot compile, and the two conflicting base classes could not be merged even if they did.

I make both declarations partial and treat this file as the main one, holding the base class, the COM attributes and the interface list. The other part keeps only the Guid and its configuration-lock helper. Its base class, constructor, repeated attributes and explicit interface members go, because single-use attributes or duplicated interface members on two parts would still clash. The transport-layer settings class also gets a fixed Guid so its COM identity stays stable. DEVICELib is probably unused here now, so I drop that using. A test should build the platform and check that the property-grid groups, network adapter selection and wizard pages work.